In character select, joining and cancelling treat the player slot number as if it were a controller number. When a controller joins a slot whose index differs from its own, the slot is only marked human if some other controller happens to sit at that index. When a ready player cancels, the "next" button hint is rebuilt for the wrong device. Both should follow the controller that actually pressed the button, so that mixed or reordered controllers work and the on-screen hints match the device in the player's hands.

In CharacterSelect, a controller joins through the path that checks `charTypes[inPlayer] != "Human"` and then calls `PlayerSelect(inPlayer)`, storing `controllersIndex[inPlayer] = inControl` after setting `carouselSelects[inPlayer] = 2`. Inside PlayerSelect, the human check reads `GamepadX.controllerTypes[inPlayer]`, which indexes by player slot and not by device. PlayerUnconfirm has the same kind of mix-up: when a ready player cancels, it calls `UpdateNextButton(inPlayer, inPlayer)` and passes the slot as the control index. The existing comments even say this. The result is that whenever slot and controller numbers differ, the join can fail or succeed based on an unrelated device, and the cancel hint shows the wrong button style.

Both methods need the control number, so I'll add an `inControl` parameter to each. Both call sites already have it: `inControl` in the join path and `controlNum` in the cancel branch that sets `selectTimes`. I could try reading `controllersIndex[inPlayer]` inside the methods instead. For PlayerSelect that doesn't work, because the caller assigns `controllersIndex[inPlayer]` after the call returns, so the value would be stale. Passing the control number explicitly is clearer and consistent for both methods. The checks become `controllerTypes[inControl] >= 0` and `UpdateNextButton(inPlayer, inControl)`.

Because both methods are `public virtual`, any subclass overrides and any other callers will break with the new signatures. I still need to look through the project for those and update them. A test should set up a controller whose index differs from the slot it joins, with a device type at the control index and none (negative) at the slot index. It should check that the slot becomes "Human". It should then ready and cancel that player and check that UpdateNextButton receives the controller's index.